Two methods in the Crm.Helper code that look up the current queue of a queue item, one by TaskId and one by EmailId, name their local query variable with a leading underscore. That prefix usually marks a private field, so a reader may think the query object is shared instance state when it is a fresh local in each call. The local should follow ordinary local-variable naming so the code reads clearly and matches the usual conventions. Behaviour must not change.

Each of the two methods builds a new QueryByAttribute in a local named _queueQuery. It sets AllColumns, the queueitem entity name, the single attribute "objectid", and one value: TaskId.ToString() in the first method and EmailId.ToString() in the second. It then passes the query to this.CRMService.RetrieveMultiple and checks whether the returned BusinessEntities array is empty. The underscore prefix is a naming problem only, but it matters here because it suggests a class field. Someone scanning the class could wrongly assume the query is reused or mutated across calls.

I am renaming the local to queueQuery in both methods and leaving the statements as they are. I considered pulling the shared query construction into a helper, since the two blocks differ only in the id they pass. I am not doing that here because it changes structure, and this task is about naming. The rename is purely lexical. The query's properties, the comment about sending the Guid in its hyphenated string form, and the RetrieveMultiple call keep their current order and values.

Every use of _queueQuery in both methods has to change, including the argument to RetrieveMultiple, or the code won't compile. Before renaming I should check the class for an actual field called _queueQuery or queueQuery, so the new local neither shadows one nor collides with one. Existing tests for these lookups should pass unchanged. At most, a test should confirm that each method still builds the query from the right id and takes the empty-result path when nothing comes back.